The shuriken-wall generation in the Generation class has piled up small bits of noise. Almost every case that picks a bit pattern ends in a doubled semicolon. Five single-use temporaries hold each masked bit before it is compared. The camera-offset helper stores its result in a local only to return it on the next line. The player script wraps an animation name in redundant parentheses. None of this changes behaviour, but it makes the code harder to read and review. I want these spots tidied with behaviour left exactly the same.

Today the shuriken-wall branch picks a random index and sets Map_of_shuriken to a five-bit pattern parsed with Convert.ToInt32 in base 2. Easy walls use Range(0, 6), medium Range(0, 4) and hard Range(0, 3). After that it masks Map_of_shuriken with 16, 8, 4, 2 and 1 into Type_1 through Type_5. It works out Wall_shift_x and then calls Create_Trap for each set bit. Bit 16 maps to Shuriken_very_low and bit 1 to Shuriken_very_high. Every case label except the first easy one ends its assignment with a stray empty statement. Shift_from_Camera computes the right edge of the viewport plus X_SHIFT_FROM_CAMERA into Current_X and returns it.

There is no functional bug here, only clutter. The doubled semicolons are legal C# empty statements and compile to nothing, but they look like typos and invite a second look on every read. The Type_n locals are each used once, about a dozen lines below where they are set. The reader has to hold five variables in mind across the Wall_shift_x and Change_zone_cooldown logic just to see which bit maps to which trap height.

I plan to drop the empty statements and put each mask test inline, as (Map_of_shuriken & 16) == 16 and so on. That way the bit and the trap it produces sit on the same line. I thought about going further by replacing the binary-string parsing with integer literals, or replacing the switches with a lookup table. I'm leaving both alone. The "11100"-style strings line up visually with the five trap heights, and that is arguably the most readable part of the code. A table would also be a larger structural change than a cleanup calls for. Shift_from_Camera simply returns the expression directly. The same spirit applies to the extra parentheses around "run" in the player's _animator.Play call, which I'm also removing.

The edge cases are about keeping behaviour identical. The mask-and-compare form must give the same truth value as before. Since Type_1 was Map_of_shuriken & 16, comparing it to 16 is the same as comparing the inline expression to 16. Nothing in between writes to Map_of_shuriken, so evaluating the mask later than before changes nothing. The Wall_shift_x and Change_zone_cooldown code between the old mask computation and the Create_Trap calls stays as it is. The order of the Create_Trap calls, very low through very high, must also be kept, since the order in which traps spawn could matter. One thing I won't touch here: if Random.Range ever gave a value with no matching case, Map_of_shuriken would keep whatever it held before. That was already true and doesn't change.

Nothing else should need to change, as long as no other code uses the Type_n names. They are block locals, so the compiler would catch that anyway. Shift_from_Camera keeps its private static signature, and its callers are unaffected.

For tests, a good check is to drive the wall generator with each pattern and assert exactly which Create_Trap calls happen. For example, "10110" should create very low, middle and high, and "01111" should create everything except very low. Shift_from_Camera should return the same value as before for a fixed camera setup. A quick play-through should show the player still switching to the run animation on landing.